The minigame tests only check that the score saved after a run equals that run's score. They never cover a player who already holds a better score for the level from an earlier run. In that case the stored best score should stay at the earlier, higher value, and the reward screen should still show and pay out this run's stars. The mine cart end-of-run test should cover this, so that a regression which overwrites a better saved score gets caught.

The shared helper RewardShownAndSaved waits for the reward screen and checks its texts. It then asserts that PlayerPrefs under game + "Score0" + level equals the run's stars, and that the saved level equals the level. So every caller implicitly assumes no earlier score exists. The expectation I want is that the saved score is the larger of this run's stars and any previous best, while the displayed count and the soft money still come from this run alone.

I'd rather not write a separate assertion in the mine cart test. Instead I'll give the helper an optional best parameter with default 0 and compare the saved score against the maximum of stars and best. The helper asserts stars > 10, so with the default of 0 the maximum is always stars and existing callers keep their meaning unchanged. The reward-screen text and money assertions stay tied to stars, which is what pins down "show this run, keep the best".

In the mine cart test, just before the reward check, I seed progress.mineCartScore01 with sm.startsCount + 1, one above what this run will earn, and pass that same value as best. I'm inferring that this progress field is what later gets persisted under the mineCartScore01 key; that still needs a look. Setting it after the cart has stopped but before the screen appears should mean the game's save logic sees the earlier best when it writes.